Several parts of the DuOS Configuration Tool hold XML nodes, config text and processes in variables named node1, node2, mHelpContent, pictPath, rotate, sender2 and x. These names say nothing about what the values are, and some are misleading: a document path is called pictPath, and config text is called help content. The code is hard to read and easy to get wrong. I want the names to describe their contents, with behaviour unchanged.

In this file the setup path reads the template config, substitutes %USER_PROFILE% with the user's path and writes the result as UTF-16, but it holds the text in mHelpContent, which suggests help text. The migration loops that copy values from the old config into the new one use node1 for the match in old_config_file and node2 for the match in new_config_file, so you have to trace each SelectSingleNode call to know which is which. I'll rename these to configText, oldNode and newNode. I'll apply the same idea across the other forms: documentPath, swapCameraNode, enabledNode, imeiNode, modelNode, statusNode, selectedPort, and processes and process in isDuOSRunning.

This is naming only. It adds no null checks and does not fix quirks the comments already note. SelectSingleNode still resolves repeated siblings to the first match. newNode is still dereferenced without a null check. Missing IMEI and model nodes are still not created. I'll keep every lookup, condition and write exactly as it is so behaviour stays identical. Because C# locals are scoped per block, reusing oldNode and newNode in both migration branches is fine. I need to rename every use consistently, including the declaration of node in updateChanges, which becomes imeiNode. A build plus the existing behaviour is the real check. A migration test should still show old values landing in the new config, and the written user config should still be UTF-16 with the profile path substituted.